The TextRange class uses a field named tempNode to back its node property, which wrongly suggests the value is temporary. getMatchingRange also keeps an unneeded local for the containment check. Please tidy both up so the code reads clearly, with no change in behaviour.

TextRange keeps its XmlNode in a private field called tempNode. The node setter stores the value there and then calls UserData.setUserData with the key "textrangeattr", which ties the node back to this range. That link is meant to last for the range's lifetime, so "temp" is misleading. I'll rename the field to rangeNode and update the getter and setter to match. The field is private, so no other code should reference it. The public node property keeps its name and behaviour.

In getMatchingRange, the result of contains(line) goes into a local bool res that is read only once. I'll test contains(line) directly in the if instead. The method still returns null when the line is outside the range and otherwise carries on unchanged. Nothing here changes behaviour. A test should confirm that setting node still registers the user data, and that getMatchingRange returns null for a line outside the range.